On Mono the custom data grid behaves unlike Windows in two ways. A right or middle click on a cell wipes out the current row selection. Scrolling a row into view near the end of the list scrolls past the last page. Both should match Windows.

Today OnMouseDown sends every click that is not a header sort click to base.OnMouseDown, whatever the button. Windows' DataGrid ignores non-left buttons for selection, but Mono's resets the selection, so a right-click for a context menu loses the selected rows. I forward only MouseButtons.Left to the base. Other buttons now skip the base, and blnMouseClickEvent is still reset after the if/else as before. I'd rather filter in OnMouseDown than try to restore the selection later. A test should right-click a cell after selecting rows and check that the selection stays.

The scroll method passes iRow straight to GridVScrolled as a LargeIncrement. Windows clamps this itself. Mono scrolls as far as it is told. So I clamp the first visible row myself, to between 0 and VertScrollBar.Maximum − LargeChange + 1, using 0 when the scroll bar is hidden. Negative rows and short lists are covered too. A test should scroll to the last row of a long list and check that no blank area shows past the end.